Several identifiers in the Chinese calendar code, and a few in the app, are spelled with a Cyrillic "С" where a Latin "C" belongs. The epoch property looks like `ChineseEpochJD` but is really a different name, so typing it by hand fails to compile, search finds nothing, and autocomplete hides it. The same hidden mix-up affects the zodiac thumbnail array and a map-marker country field. All of these should use plain ASCII spelling so they can be found and referenced normally. Calendar results and app behaviour must stay exactly the same.

In this calendar file the epoch property returning 758325.5 is declared with a Cyrillic capital Es (U+0421) as its first letter. It renders the same as Latin "C", but the compiler treats it as a different identifier. Every use in this file carries the same hidden letter: the cycle and year count in the luni-solar conversion, the mid-year estimate of a new year, the month-naming code, and the self-check that copies the epoch into `cEpoch`. So the code compiles and works today, but anyone who types the name on a Latin keyboard gets an unknown-symbol error. The name is also easy to miss in text search.

The fix is to rename the property to an all-Latin `ChineseEpochJD` and update each reference. The value and every formula using it stay as they are, so conversions cannot change. I could add a correctly spelled alias and leave the old one in place, but the property is internal. Keeping two visually identical names would only carry the confusion forward, so a clean rename is better.

Other code has to move with it. A second calendar class declares its own epoch property with the same Cyrillic letter and uses it in its elapsed-years and approximate new-year calculations. Another file reaches the property as `ChineseCalendarCalculation.СhineseEpochJD` when working out the cycle of the year. All of these need the Latin spelling, or the build breaks. While I'm at it, I'll fix the same problem in the app layer. `СhineseZodiacAnimalsThumbIds` in the constants class and its use in the adapter become `ChineseZodiacAnimalsThumbIds`. The activity's `mapMarkerСountry` field becomes `mapMarkerCountry` in its declaration, where the geocode result is stored, and where the info window reads it. Anything that looks these members up by name as a string, such as reflection or serialization, probably doesn't exist here, but it still needs a look. I'll also search the whole project for any other U+0421 inside identifiers.

Since the change is only a rename, the useful test is that the build passes and that calendar output matches the current output for a spread of dates. The existing month-by-month sweep in the self-check covers this. A simple guard that flags non-ASCII letters in identifiers would stop the problem from coming back.